Three gameplay bugs need fixing, and each should get a regression test. The rooster's crow interval grows on every crow until it stops crowing within a session. Photo thumbnails get the wrong aspect ratio, both when taken and after loading a save. A runner that finishes its waypoint path does not reliably advance the routine state it is tied to. These should crow regularly, keep correct proportions and progress the story.

In roosterScript.Update, each crow replaces betweenSounds with a random value between betweenSounds and twice that, so the gap compounds and the rooster soon goes quiet. Drawing into a local and leaving betweenSounds alone keeps every gap in the original range. The Play call goes straight on the AudioSource rather than through its .audio property. The photo scale in takePicture and saveGame divides Screen.width by Screen.height in integer arithmetic. At 1280x720 the divisor truncates to 1, so z stays unscaled. Casting to float gives 1.5 * 720/1280. In moveWaypoints, the end-of-path branch probably runs before atWaypt is cleared, so the routine state can go unchanged or change more than once. Resetting atWaypt there should make it advance exactly once.

In this test file I want the rooster test to run an extra "wait 300". Then it should check for at least six crow lines, and more than one distinct line, so varied clips show up. For the runner test, I'll point runnerWaypoint's routine at brujoMiguel, set changeRoutineStateAtEnd, and assert the state rises by exactly one after the runner is gone. The photo and save tests assert the expected z to four decimal places.